In the money and exp activity fights, the treasure-land boss does not follow its freshly built path correctly when its movement is started. It should travel the new path at its boss speed times the scale, face along the path, and continue properly when the leg ends.

Right now, after building newTrans, the method stores it on FightSceneManager.instance as moneyBosspath or expBosspath. It then calls DoMoneyBossMove or DoExpBossMove with bossMoveSpeedScale. Those helpers probably read the stored path back and start their own tween. That indirection is where the initial move goes wrong, most likely because the helpers build the tween differently from what this setup needs. So I want to start the tween here with iTween.MoveTo on the path just built. It uses speed actor.robot.bossData.moveSpeed * bossMoveSpeedScale, orienttopath with looktime 0, and linear easing. The oncomplete callbacks become DoMoneyBossMoveNew and DoExpBossMoveNew.

I still need to check that those two callbacks exist on this component under exactly those names, because iTween calls them by string and a typo fails silently. Each mode branch must name its own callback. The path still gets stored on the manager first, so later legs can keep reading it. A test should check, for each activity mode, that the boss starts moving along newTrans at the scaled speed, faces along its heading, and hits the right completion callback.